A detach from a navigation layer that has no active elements drives its count negative. The next attach then fails to activate the layer, so a popup opened afterwards shows with its layer camera off. An extra detach should never hide later content.

Right now DecrementActiveElements on a layer decrements _activeElementsCount with no lower bound. The comment at the detach site admits this: extra detaches push the count below zero, and later attaches are needed just to climb back. Because state changes only notify on crossings of zero, a layer at minus one stays inactive after the next attach. UpdateLayerState never runs, so the popup's layer camera stays disabled. I could throw or log on an unbalanced detach, but callers apparently detach without checking. Clamping at zero makes a detach from an empty layer a no-op. The layer is already inactive, so IsActive doesn't change and nothing is notified.

The view-model navigation code keeps its own copy of the same counter, so it needs the same guard and an updated comment. A test should detach from the empty Popups layer, open a popup, and assert that the Popups layer camera is enabled.